The game board comes up empty whenever the chosen subject's ID is exactly 9, 99, 999 or 9999. Those subjects have categories and questions in the database, but neither round loads them. Separately, the team scores are supposed to be cleared for all four slots when a new game starts, yet they do not reliably begin at zero. Both problems break basic play: a valid subject cannot be played, and a game can open with stale totals. Every subject up to four digits should load for both rounds, and every game should start all teams at $0.

The board is loaded by picking a subject ID from the main form and opening the recordset with a Select Case on lngSubjectID. Each branch compares a fixed number of leading characters of txtCatID, using Left([txtCatID],n), against lngSubjectID.ToString. This happens once for the round 'a' rows and again in the same way for the round 'b' rows. The comment above the first Select describes the rule as one character under 9, two under 99, and so on.

That rule has an off-by-one error. Subject 9 fails Case Is < 9, so it falls into the two-character branch. There the query compares something like "9C" with "9", which never matches, and the board comes up with no rows. The same thing happens to 99 and 999, each of which lands one branch too far, while 9999 matches no case and opens no recordset. The number of characters to compare should be the ID's digit count, so the bounds need to be 10, 100, 1000 and 10000. I'll make that change in both the round-one and round-two Select blocks and reword the comment so it states the digit-count rule. The comment should also say that IDs of 10000 or more still match no case and open no recordset. I'm not changing that behaviour here.

The code itself suggests another option: drop the Select entirely and use Len(lngSubjectID.ToString) as the count in a single query. That would be tidier. But the smallest correct fix is to change the bounds. It keeps the four queries exactly as they are, leaves the five-digit behaviour alone, and is easy to check side by side with the round-two block. Zero and negative IDs still go to the first branch, as they do today.

The score reset is the other issue. The loop clears slots 1 to 4 with clsTeam.TeamScore(i, True) = 0. The score labels read the total through TeamScore(n, True), so the True flag probably selects the running, accumulating total. If so, assigning 0 in that mode adds nothing instead of clearing, and a second game inherits the first game's totals. I'll assign in the False mode instead, setting each slot to clsTeam.TeamScore(i). This relies on the plain getter giving the starting value for the slot, which I still need to confirm in the team class before I trust the reset.

Some related work comes along with this. Wherever the labels are built with String.Concat, the score gets an explicit CStr, so the concatenation picks a string overload and the text reads "$0", "$400" and so on. JeopardyOptions should clear bolExitMain when it opens the main menu itself, so closing the form doesn't bring up a second menu. The close-button helper should handle a missing user32 entry point by dropping the form's ControlBox, so the forms can be driven outside a normal Windows shell.

Tests should start a game from the main menu through the setup form. One test should seed the subject sequence so that the new subject gets ID 9, with rows named like "9Cat01", and assert that the board shows them. Both rounds need this check, and so do the 99, 999 and 9999 boundaries if the fixtures allow. Another test should start games with two and four teams and assert that every label reads $0. Playing a game, scoring, and then starting a fresh one should also give zero totals again. That is the case the old reset probably missed.